The LAM and RAM positions have no reverse mapping from their field panels. The left and right wing panels are never registered in the panel-to-position lookup, so they cannot be resolved to a position the way every other panel can. Both panels should resolve to their attacking-midfield positions so that all formation slots, including LAM and RAM, work consistently.

In the setup of FieldLibrary, PositionOfGameObject maps each panel GameObject to a Kicker.NewPositions value. The comment there says outright that the LAM and RAM panels have no reverse entry. Any lookup on leftWingPanel or rightWingPanel therefore finds nothing, while every other panel resolves. I will register leftWingPanel as LAM and rightWingPanel as RAM. I place them on either side of attackingMidPanel (CAM) so the entries read left to right by line, like the rest. I also drop the part of the comment that says those entries are missing, because it will no longer be true.

The wing-back panels show the other approach: they fold into the legacy LM and RM positions and ignore LWB and RWB. I won't do that here. LAM and RAM appear to be real positions in NewPositions, and mapping the wing panels onto existing values would add two more many-to-one collisions. The map stays non-one-to-one because of the wing-backs, so that part of the comment remains.

I still need to check that both panel fields are assigned before this code runs, since a null key would make the Add call fail. A test should confirm that both wing panels resolve to LAM and RAM and that the existing entries, including the wing-back fallbacks, are unchanged.